When loading a save file fails partway through, the program silently stops loading. Whatever was rebuilt up to that point stays, and the user gets no sign that anything went wrong. Users need to be told that the file did not load completely and why.

The load routine wraps its rebuilding steps, ending with copying `aux.AllExtraCosts` into `Main.getTerrain().ExtraCosts`, in a try with a bare catch. On any exception it only sets `Main.canIBeDrawed` back to true and swallows the error. The partially rebuilt state stays. From the user's side a broken or incompatible file looks like it loaded, with missing pieces and no explanation. The cause is that the catch discards the exception entirely.

I keep the existing behaviour of stopping at the failed step, keeping partial state and re-enabling drawing. I don't rethrow, since callers probably don't expect one and it could crash the UI. Instead I catch `Exception ex` and show a Windows Forms error MessageBox with `ex.Message`, after drawing is turned back on. The comment needs updating to match. A test should check that a corrupted file still leaves `canIBeDrawed` true and that the exception does not propagate.